The default connection mode value named DefaultAccept does not match what it does. In the device classification it sends unlisted devices to the green state, and the name does not say that. The mode values should be named for the colour they produce, so readers and callers see the effect directly.

Right now the lookup in this view model sorts each discovered device by its DeviceHandle. Green wins over red, red wins over amber, and a device on none of the lists becomes Green only when mode equals DefaultConnectionMode.DefaultAccept. Otherwise it becomes Amber. The comment above the lookup repeats that rule. "Accept" is a different word from the ConnectionChoice colours the code actually assigns, so the reader has to translate it. Renaming the enum member to GreenByDefault states the result outright. I'll leave the ternary chain and its precedence alone, because only the name is unclear.

The enum member is declared in another file. Every other use of DefaultAccept across the project still needs a search and update, including any sibling members that might be renamed the same way, plus any serialized or persisted settings and XAML bindings that refer to the value by its name. A test should confirm that a device on no list is classified Green under GreenByDefault and Amber under any other mode. It should also confirm that a handle on both the green and red lists still comes out Green.